Two of the guild tests each repeat the same six-step sequence to found a guild: open the guild building out of any guild, top up diamonds on the server, type a name and a purpose, press create, and wait for the guild window. Only the guild name differs between them. The repetition makes the tests longer than they need to be, and a change to the creation flow would have to be made in several places. I want a guild founded in one shared step that takes the name, so each test states only what makes it different.

Right now the test that builds "Menu testers" and the test that builds "Beast watchers" each inline the whole creation flow. Both call OpenGuildBuildingOutOfAnyGuild, then MainCity.AtLeast for player_diamond at 20. Both type into SociatyJoin/m_NewGangName/m_Label and SociatyJoin/m_NewGangPurpose/m_Label with the purpose "All welcome", click SociatyJoin/m_BtnCreateGang, and assert that MainCity.WaitFor("Sociaty", 500) succeeds. Apart from the guild name, the two copies are identical. A new test that needs its own guild would copy them a third time. A change to the widget paths, the diamond price or the wait would have to be made in every copy.

I'll add a private static helper next to OpenGuildBuildingOutOfAnyGuild that takes the guild name and does exactly those steps, including the assertion. Each test's try block then starts with one call. I considered also taking the purpose or the diamond amount as parameters. Both callers use the same values, so a name-only parameter is enough for now and keeps the call sites short. Keeping the assert inside the helper means a failed creation still fails the calling test at the same point, before the member or beast steps run. The try blocks and whatever cleanup follows them stay as they are, so a guild is still left behind for the shared game to deal with the same way.

Names are the only edge case. The two tests must keep using different names, because they share one game and might collide. The helper passes the name through unchanged. No test targets the helper itself. Both existing tests should behave exactly as before, and I should run them to confirm nothing in the order of steps shifted.